When a variable is renamed in the variables table, the blocks on the active scheme layer that write to it still show the old name. Only reading and variable blocks follow the rename. Writing blocks should show the new name too, so the scheme stays consistent and readable.

Today GetElementsByVariableInfo in VariableNameChangedHandler takes the active layer's nodes and keeps only ElementNetReading and ElementVariable. Of those, it keeps the ones whose IVariableDescriptorContainer descriptors include the renamed variable instance. ElementVarSTORE, the writing block, never passes the type filter, so its title is never updated. The simplest fix is to add ElementVarSTORE to that type check. The descriptor check already covers it if it implements IVariableDescriptorContainer, which I still need to confirm. Blocks on other layers deliberately keep their old title, and that stays as it is.

Setting the title is not enough. The blocks also need an OnTitleChanged override that copies the new title into the NTextPrimitive named ElementBuilder.TitlePrimitiveName, so the drawn text follows. I add that override to the writing and variable block classes. The existing rename test should add a writing block created by CreateVariableElement with the write flag set. It should then assert that both the reading and writing blocks show "AlarmHi" in their title primitive, not just in Title.